Cancelling a download or link lookup does not stop Quark/UC direct-link fetches for your own files or transit copies. The request and its retry backoff run to completion regardless of the token. Cancellation should abort these fetches promptly instead of hanging on to finish.

Today `FetchTransitAsync` and `FetchQuarkOwnAsync` accept a `CancellationToken` but never pass it on. `QuarkClient.GetDownloadAsync` takes no token at all. It calls `CallAsync` and `RetryPolicy.BackoffAsync` with `CancellationToken.None`, so a cancelled caller still waits out the HTTP call. With `retry` true it can also wait through up to three attempts with backoff between them. The Quark provider's `GetOwnDownloadLinksAsync` has the same gap.

I'll add an optional `ct` parameter with a default to `GetDownloadAsync` so other callers still compile. It goes to both the HTTP call and the backoff. These helpers and the provider then pass their `ct` through. A cancelled token should probably surface as an `OperationCanceledException`, not a `QuarkApiException`, so the retry filter likely won't catch it. That needs a check in `CallAsync`. A test should cancel during a retried fetch and assert it stops quickly without further attempts.